In the API client's error handling and cookie-aware web client, several locals and parameters have cryptic one-letter or misleading names (r, read). These make the code harder to read and review. They should get descriptive names, with no change in behavior, so future maintenance is easier.

When a WebException carries a 500 response, the handler gets the response stream into a variable called read. It then wraps that stream in a UTF-8 StreamReader and rethrows the body as the exception message. The name read sounds like a verb or a count, not a Stream, so I'll call it stream. In the nested web client, GetWebRequest keeps the base request in r and its HttpWebRequest cast in request. ReadCookies takes a WebResponse parameter r and casts it to response. In both places the single letter hides which object is the uncast base and which is the typed one, so I'll name them webRequest and webResponse. A similar one-letter local in ShiftId.Equals becomes other, which keeps the style consistent.

This is a rename only. The null checks, the cookie container assignment, the returned object and the thrown exception all stay exactly as they are. ReadCookies is a private method, so renaming its parameter affects no callers. Existing tests should pass unchanged. No new test is needed beyond confirming that the code still compiles and the cookie and error paths behave the same.